The launcher code carries duplicate copies of small helpers. The same path-comparison logic appears in both the self-updater and the installation code, and the "delete a leftover file, ignore failures" routine is copied into the download code. Collapse these into one shared implementation each, so the copies can't quietly drift apart.

Today `LauncherSelfUpdater` has a private `PathsEqual` that compares full paths case-insensitively. `LauncherInstallation` has its own private copy with the same body. `SafeUpdateDownloader` keeps a private `TryDelete` that swallows `IOException` and `UnauthorizedAccessException`, which mirrors the one in `AtomicLauncherFile`. I'd rather not add a new utility class for two one-liners. Each helper already has a natural owner, so I'll widen `LauncherSelfUpdater.PathsEqual` and `AtomicLauncherFile.TryDelete` from private to internal. Internal visibility keeps them inside the assembly.

The callers then drop their local copies. `LauncherInstallation` calls `LauncherSelfUpdater.PathsEqual` in both places, and the catch block in `SafeUpdateDownloader` calls `AtomicLauncherFile.TryDelete` for the temp and target files. This is meant to change no behavior, so I still need to confirm that `AtomicLauncherFile.TryDelete` catches the same exception types the downloader's copy did. A test should check that a failed download still cleans up its temp and target files, and that path comparison still ignores case and relative forms.